A few local variables in the gradient editor control have unclear names, and one spot has a needless temporary. In UpdateLinearBrushGradientStopThumb they are `Uee` and a lambda parameter `bb`. A later thumb-clearing routine uses `Lites`, and the radial-brush switch uses `_RadialBrushs`. The style lookup goes into a throwaway variable before it is assigned. These names make the thumb-rebuild and brush-switch code harder to read and review. I'd like them renamed to say what they hold, and the temporary folded in. Behaviour must stay exactly the same: the same thumbs removed, the same style applied, the same brush published.

In UpdateLinearBrushGradientStopThumb, the method copies the canvas children of m_GradientStopDeatils into a list named `Uee`. It drops every entry whose runtime type is not exactly Thumb, using a lambda parameter `bb`, then removes the rest from Children. Later it assigns a style by first storing FindResource("GradientStopThumbStyle") as Style in a local `_style`, then setting `_Td.Style` from it. Another routine copies Children.OfType<Thumb>() into `Lites` and removes each one. The radial switch builds a RadialGradientBrush in `_RadialBrushs`, fills it from Center, GradientOrigin, RadiusX, RadiusY, SpreadMethod, InterpolationMode and m_GradientBrushStopCollection, then publishes it through SelectedRadialBrushProperty.

Nothing here is wrong in behaviour. The trouble is readability: `Uee`, `bb` and `Lites` say nothing about their contents, and `_RadialBrushs` is plural for a single brush. The surrounding comments already explain the subtle points, for example that the first method keeps only exact Thumb types while the second uses OfType and also takes derived classes. Vague names make readers lean on those comments more than they should. I'll rename the lists to `oldThumbs` and `thumbs`, the lambda parameter to `child`, and the brush to `radialBrush`. I'll also assign the FindResource result straight to `_Td.Style`.

I'm choosing plain renames over merging the two thumb-removal routines. They do differ: the exact-type filter versus OfType, which a comment points out. Folding them into one would change which elements get removed if a Thumb subclass ever sits on the canvas. I'm also leaving the underscore-prefixed locals like `_Td` and `_th`, and the field spelling m_GradientStopDeatils, untouched. Renaming the field would reach beyond these methods, and the project would need checking for other uses. The aim is a minimal, local tidy-up.

For edge cases, inlining the style assignment keeps the same semantics. FindResource still throws if the key can't be found, and the `as Style` cast still gives null for a non-Style resource, which then goes into Style as before. The copy-before-remove pattern stays in both places, so Children is never changed while it is being enumerated. The radial brush is still a fresh instance on each switch, with the same property order and the same shared stop collection. The lambda rename touches nothing outside the RemoveAll call. All the changed names are method-local, so nothing outside these methods needs to change.

Testing should show that nothing observable changed. After a rebuild, the canvas should hold one thumb per gradient stop, each styled with GradientStopThumbStyle, and any non-Thumb children should still be there. The clearing routine should still remove every Thumb-derived child. Switching to radial should publish a RadialGradientBrush whose centre, origin, radii, spread method, interpolation mode and stops match the control's properties. SelectedGradientStop should still be the stop with the lowest offset.